Every equipment exchange in the exchange panel costs exactly 10 of the material item, no matter which equipment is picked. Each equipment entry should instead have its own material cost. The exchange button should enable only when the player holds enough for that entry, and exchanging should deduct that entry's amount, not a flat 10.

Right now `TFEquipExchange` hardcodes 10 in three places. It appears twice in the `countData >= 10` checks that set `changeButton.isEnabled`, once where item rows are built and once in the refresh path. It appears again in the `UpdateStackCountByTableId(tableid, 10, ...)` call in the exchange click handler. Because of this the whole panel assumes one fixed price. The equipment data records in `lsEquipData` now carry a `materialNum` field (probably added to the data type and its loading elsewhere, which I still need to check). So the enable checks can compare against `data.materialNum` directly, since `data` is already in scope there.

The click handler has no data record, only `UIButton.current` and a name split on '_'. I look up the entry through `TFGameManager.instance.lsGroupEquip[selectId].lsEquipData` using the button's parent sibling index. That only works if the row objects sit under their container in the same order as `lsEquipData` and no other siblings come before them. I need to confirm this against how the rows are instantiated. A test should check that an entry costing, say, 5 enables at exactly 5 held items and deducts 5, and that the 10-based behaviour is gone.